Printed recipes and invoices can come out wrong. When the taskbar sits at the top or left of the screen, the control is captured with an offset, so part of the page is cut off or shifted. Each printed page also leaks a bitmap. Printing should capture the whole control no matter where the taskbar is, and it should not leave resources behind after each page.

Right now `PrintImage` builds its capture rectangle from `SystemInformation.WorkingArea.X` and `.Y`. It takes the size from `ObjectToPrint.Width` and `Height`, then calls `DrawToBitmap` with that rectangle. The rectangle passed to `DrawToBitmap` is the target area inside the bitmap and has nothing to do with screen coordinates. So when the working area does not start at 0,0, the control is drawn offset inside a bitmap of exactly the control's size, and part of it is clipped. The fix is to start at 0,0. I'm keeping the size from the static `ObjectToPrint` property as it is, along with the fixed 100,100 placement on the page. The bitmap is also never disposed, and a multi-page invoice print calls this once per page. Wrapping it in a `using` around `DrawToBitmap` and `DrawImage` fixes that.

The callers leak `PrintDocument` and `PrintDialog` in the same way, so I'll put those in `using` blocks too. They should return early when the dialog is cancelled, so "lbl_Done" only shows after an actual print. The recipe test will then expect only the printer dialog when it is cancelled. The invoice pager's `startIndex` logic stays the same.